The game auto-apply state and its JSON store spell out every framework type by its full namespace: dictionaries, path, file and directory helpers, the JSON serializer and its options, and the exception types in the load filter. That makes short logic hard to read and out of step with the rest of the codebase, which is being tidied the same way. Please make this file read naturally with ordinary short type names. Nothing should change in how games are matched, how state is copied, or how the settings file is loaded and saved.

Right now `GameAutoState` and the store below it write everything in full. `Matched` is declared and initialised as a fully qualified generic dictionary. `ShouldMatch` calls the static `CollectionExtensions.GetValueOrDefault(Matched, gameId)` by its full name. `With` builds a new fully qualified dictionary. The store uses `System.IO.Path`, `System.Environment`, `System.IO.File`, `System.IO.Directory` and `System.Text.Json.JsonSerializer`. The catch filter names `System.Exception`, `System.Text.Json.JsonException` and `System.IO.IOException`. The file already has `using System` and `using System.Collections.Generic`, so most of this qualification adds nothing.

My plan is to add `using System.Text.Json` and drop the prefixes. `GetValueOrDefault` then becomes an ordinary extension call on `Matched`. That binds to the same `CollectionExtensions` method, so a game that was never seen still yields null and still matches whenever `Enabled` and `plan.HasChanges` hold. The short `Path`, `File`, `Directory` and `IOException` need `System.IO` in scope, and no explicit using for it appears at the top of the file. I am probably relying on the project's implicit usings here. The other file in this cleanup also uses `FirstOrDefault` and `DateTimeOffset` without visible usings, which fits that. I still need to confirm the project setting before relying on it. If it turns out to be off, I would add `using System.IO` rather than keep the long names.

I could have added every using explicitly, or kept the qualification only where a name might clash. The one real risk is a name clash. If any type named `Path`, `File`, `Directory` or `JsonException` exists in `Drarimex.Core.Games` or an enclosing namespace, it would take precedence over the imported one and quietly change what binds. I need to search the project for such types. For the exception filter this matters in particular: a different `JsonException` would compile but stop catching corrupt files. Then Load would throw instead of resetting to defaults. `Exception` in the catch declaration comes from `System`, which is unambiguous.

Behaviour has to stay identical in every case. A missing file, or a file holding JSON null, gives a fresh state with `Enabled` true. Corrupt JSON or an I/O error resets to defaults, and other exceptions such as `UnauthorizedAccessException` still propagate. `Save` still creates the directory, writes to the `.tmp` file and moves it over the target with overwrite. `With` still copies the dictionary and does not mutate the original, and it keeps the default case-sensitive comparer, because I construct it the same way as before. The indented `JsonSerializerOptions` are unchanged.

Nothing outside this file should need to change, since no public signature moves. `Matched` keeps the same dictionary type. Existing tests should pin down that nothing moved. `ShouldMatch` should be true for an unseen game and false once `With` has recorded the current signature. It should also treat game ids case-sensitively. Load should return defaults for a missing file and for malformed JSON. A Save followed by a Load should round-trip `Matched` and `Enabled`.